The Xero connector library has accumulated small naming problems that make it harder to read and maintain. In the bank transaction attachment upload, a local variable is misspelled as "transation". In the payment upload, the payment is copied into a local variable that adds nothing. In the generic cached-query helper, the result list is called "contacts" even though it holds items of any type T. Please clean these up so the names say what they hold. Nothing the connector does for users should change; this is purely for readability.

Right now the attachment path picks the bank transaction ID from the upload result, or from the original transaction when the result has none. It calls GetValueOrDefault and stores the value in `transation_id`, which is a typo. The payment upload assigns `payment` to a local named `request` and passes `request` to CreatePaymentAsyncWithHttpInfo, so the extra name is just noise. The cache branch of the generic query helper calls `tenant_cache.GetItems<T>`, may filter the results with the LINQ where clause through XeroUtility.FindMembers, and returns them. The local is called `contacts`, probably because the helper was first written for contacts, and that now misleads anyone reading a query for accounts or items.

The fix is to rename rather than restructure. I correct the spelling to `transaction_id`, drop `request` and pass `payment` straight into the lambda, and rename `contacts` to `items`. I could also tidy the surrounding logic, for example the null fallback on the transaction ID, but that would put behaviour changes into what is meant to be a readability pass, so I leave it alone. Capturing `payment` in the closure is the same as capturing `request`, because nothing reassigns either one before the call.

The same cleanup runs through the action classes. There, names like `res1`/`res2`, `dps` and `block_names` become descriptive, the unused `lineItem1` goes away, and the `AssetsApiScopesc` class name gets its stray trailing "c" removed, so any references to that class need checking. The payment template currently registers its date field with DATE_FIELD_TYPE as the field name, and that becomes PaymentFields.Date. This is a real behaviour fix and deserves a test asserting the payment template contains a field named by PaymentFields.Date. For the library renames, existing tests should pass unchanged, especially the cached query with and without a where clause, and attachment upload when the result value is null.